Some identifiers in the domino game logic are misspelled. The force-pull timeout constant reads "MRKET" instead of "MARKET", and the pause correction variable in the round-end code has a tripled "r". The names should be spelled correctly, so the code is easier to search and read, and the behaviour should stay exactly as it is.

In MpPlayerRun, the 0.1-second delay between forced pulls from the heap lives in the private constant TIMEOUT_FOR_FORCE_PULL_MRKET. It is passed to DoGlobalEvent("on_wait_pause", …, "end_wait_for_force") in two places: after the "on_market" "pull" event, and in the later branch that runs when the queue still holds items. The typo doesn't break anything, but anyone grepping for "MARKET" misses this constant. Another file has a similar slip: the local pauseCorrrection, which holds the 0.3-second offset used when bonus points are shown.

I'm fixing these as plain renames and keeping the values, event names and arguments the same. The constant is private and the variable is local, so every reference sits inside its own class or method. There's no outward API to worry about and no need for a compatibility alias. The only job is to update every use site so the code still compiles. Runtime behaviour doesn't change, so no new test is needed. A compile plus the existing pause timings, 0.1 s between pulls and 1.5 s or 1.8 s before Continue, confirm it.